The search box control still refers to the core library under its old namespace, BVSoftware.BVC.Core. The core has moved to TorriTra.IXNOTRO.Core, and the rest of the storefront is being moved onto that name. Until this control follows, it will not compile against the renamed core. Its behaviour must not change: the same title term, the same themed Go button, and the same redirect to the search page.

This control imports BVSoftware.BVC.Core and then still spells the namespace out in full at three call sites. On first load it reads the "Search" term through Content.SiteTerms.GetTerm and gets the themed "Go.gif" through ImageHelper.GetThemedButton. On submit it redirects to WebAppSettings.SiteStandardRoot plus "search.aspx?Keyword=" and the UrlEncoded box text. Once the core lives under TorriTra.IXNOTRO.Core, none of these references resolve. Other pages are moving from both BVSoftware.BVC.Core and TorriTra.BVC.Core to the same new name, so this control has to match them.

I could shorten each call and rely on the Imports, as some pages already do. But I keep the full names and only swap the prefix, to keep the change mechanical and easy to review. The type and member names stay as they are, so behaviour should not change. The encoding and the empty-keyword redirect stay untouched. I still need to search the project for leftover BVSoftware.BVC references, including markup registrations. A build plus a smoke test should confirm that submitting a keyword with spaces or "&" still lands on search.aspx with it intact.